When a soil cell turns into grass-covered soil, or grass-covered soil turns back into plain soil, the cell keeps its old visual and only the mesh shape changes. Grass cells should get their own content whenever grass appears or disappears, so the cell shows what it really is.

Today CellContentBuilder rebuilds soil content only on the first build or when the previous type was CellType.Empty. Any soil-to-soil change just reshapes the existing mesh. That works while every soil variant shares one prefab. SoilWithGrass probably uses a different prefab, though, so a Soil to SoilWithGrass change, or the reverse, leaves the wrong "Content" object in place.

I'll widen the rebuild condition. It should also trigger when "previous was SoilWithGrass" differs from "new is SoilWithGrass", so grass appearing or vanishing forces a full rebuild. SoilWithGrass to SoilWithGrass, and other non-grass soil changes, still only reshape the mesh. I don't want to rebuild on every type change, because that would throw away the cheap reshape path. The existing branch already releases the old content when a previous type exists, so nothing more is needed there, though I should check that the grass prefab choice is made further down in the same path. Tests should cover the transitions Soil to SoilWithGrass, SoilWithGrass to Soil, and Empty to SoilWithGrass, plus SoilWithGrass to SoilWithGrass, which should not recreate the content.